When a player signs in with Facebook for the first time, the new account is not registered as part of that sign-in. The registration is a separate in-game step, so a brand-new Facebook player can end up logged in but unregistered, or handled twice. The first Facebook login should register the new player exactly once, with one login request marked as a registration. A guest who links Facebook from inside the game should keep the current session and be registered in place, without being logged in again.

Today the first-start Facebook flow goes through `RegaHelper.inst.LoginFB()`. It sends a login whose user name is "fb-" plus the email, with the MD5 of the Facebook id as the password and `loginLvl` 2. Registration is a separate step: the existing test calls `RegaInGameFbBtn()` afterwards and checks a "TryInGameReg" extension carrying the login, the raw id as "hash", and `loginLvl` 2. A first-time Facebook user therefore depends on a second round trip to become a registered player. The test also reads only the last login through `LastLogin()`, so it would not notice if more than one login went out.

I want the login that `LoginFB()` sends on a first start to carry an `isReg` flag, so the server registers the player as part of that login. The test should count the `LoginRequest`s before the call and assert, with `Assert.Single`, that exactly one new one appears. It should keep the user name, password and `loginLvl` checks and add a check that `isReg` is true. I prefer this to keeping the follow-up "TryInGameReg" call, because two steps leave a window where the player is logged in but not registered.

The in-game button still matters for guests who link Facebook later. In the guest registration test, after signing into Facebook with `FB.SignInForTests`, pressing `RegaInGameFbBtn()` should send "TryInGameReg" with `loginLvl` 2, the "fb-" login and the raw id as hash. It should send no new `LoginRequest`, so the guest session stays. The button may act a frame late, so the test waits two frames before checking. The login code in RegaHelper probably needs to tell a first start apart from an in-game link; I still need to check how it decides that.